In the simple list view, dragging the scroll bar back to the very top does not bring the first row back into view. The list stays on the last row it showed. Scrolling back to the top should show the first row again, as scrolling anywhere else already does.

The scroll handler divides hvScrollBar_list.Value by MinStep to get nextindex. It also works out how many rows fit from the list's height. The row-ensuring logic runs only when nextindex is greater than zero. At Value 0 the guard fails, so nothing scrolls and currindex keeps its old value. Moving back to the top from a scrolled position therefore leaves the list stuck. The comment even admits this behaviour.

I want to widen the guard, not rework the whole handler. It should also fire when currindex is above zero and the list has items, because then the upward branch can ensure the first row. If currindex is already zero at Value 0, there is nothing to do, so skipping stays fine. The item-count check keeps an empty list out of that branch. I also need to update the comment. A test should scroll down, return to Value 0, and check that row 0 is visible. It should also cover an empty list.